When online login is rejected, the app still treats the user as logged in. This happens when the user is not configured in the system, does not belong to a crew, or runs an unsupported client version. After any of these failures the app must not consider the user logged in.

In ProcessLogin there are three early exits. Each logs or displays an alert through _dialogService or DisplayInvalidVersionMessage and then returns. Nothing on those paths touches _settingsService.IsLoggedIn. Something earlier in the flow, or a previous session, has probably already set that flag. That would leave the persisted setting claiming a logged-in user after a rejected login. On the next launch or navigation, the app could then skip the login page.

The simplest fix is to set _settingsService.IsLoggedIn to false on each of those three failure paths, right after the message and before the return. I keep the existing alerts and the order of checks as they are. I still need to confirm where IsLoggedIn is set to true, and whether other failure exits in this method also need the reset. Tests should cover a user that is not configured, a user with no crew, and a client version result other than VersionAvailable. In each case the test should assert that IsLoggedIn ends up false.